This billing form binds its three lookups (LOINC codes, reference labs, worksheets) and reads and saves a test's positive medications through inline lambdas that capture local variables. The other billing forms have moved away from that style to shared cached delegates and small state-holding objects. This form should follow the same pattern so the code is consistent and easier to trace. Behaviour must not change: each lookup still gets its query, is cleared and then loaded, and the medication dialog still preselects the current IDs and saves exactly the chosen list.

Today each lookup is bound with BindList and a lambda that assigns quryMapping to editor.Query. The medication flow runs GetPositiveTestMedications(testId) on a worker thread and projects the results with o => o.ID. It then saves by calling UpdatePositiveTestMedications(testId, selectedIds) inside Task.Run. Every one of these except the o => o.ID projection closes over a local, which is the pattern the sibling forms are dropping in favour of DelegateCache entries and explicit holder objects.

For the LOINC and reference-lab lookups I can keep a lambda but have it call editor.SetSource(quryMapping). I believe that method sets the same source the Query property did, but I still need to check that this is true. The worksheet lookup needs a small filter object that carries the worksheet mapping, and its instance method is handed to BindList directly. For medications, an accessor object holds TestId and, for the save, MedicationIds. Its methods replace the two free calls. The ID projection becomes DelegateCache.Instance.GetMedicationId, which has to return the same ID the old lambda read, so I need to add that entry if it is missing. I am moving state into named objects rather than simply reshaping the lambdas. That matches how the invoice and modifier forms now use RecordIdHolder and DelegateCache.

Some ordering has to stay the same. Delete must still run after the new binding and before LoadAsync, so each lookup starts from an empty list. The read must still happen on a worker thread while the splash shows. An empty selection must still reach the save as an empty list, not null, because the save replaces the stored list. A test should bind each lookup and confirm it loads the rows for the given mapping. It should also confirm that the search dialog receives the IDs of the current positive medications, and that the save gets the right test ID and exactly the selected IDs, including when nothing is selected.